These powder-file readers still rely on helpers from the external PowDLL library to split the number text and to word error messages. Other readers are moving to one common parser. These should too, so number parsing and error reporting behave the same everywhere, without that dependency.

Right now both readers in this part of the file hand the remaining text of the stream to PowDLL.toString.Splitt, which fills a Decimal array: s in the first reader and YValues after the marker in the second. If it returns False, the reader closes the stream and returns False. In the Catch blocks, when sh is ShowErrors.ShowErr, the message box shows PowDLL.toString.ShortestDescriptionOfError(ex). Readers elsewhere in the project are switching their own ad-hoc line and array parsers to CutStringIntoIntegers. Leaving these two calls on PowDLL would keep an extra dependency and a second parsing rule. Despite its name, that function fills a Decimal array, which is unclear, but it keeps the same Boolean-and-ByRef shape.

I swap the call in place, so the close-and-return-False path on failure stays as it is. For errors I use ex.Message directly rather than bring in another wrapper. That text may be longer or worded differently than before. A test should check that a well-formed block fills the array, and that malformed text makes the reader return False with the stream closed. I still need to check that no other calls into PowDLL remain, so the reference can go.